A freshly created device object clamps any positive record trigger delay to 0 until the settings have been loaded or the maximum has been set explicitly. Before that, the maximum should behave as it does after loading a configuration that lacks the value, so users can set delays right away.

Right now m_lRecordTriggerDelay_Max has no initialiser, so it is 0 from construction until Deserialize runs or someone writes it through its ID (m_usiRecordTriggerDelay_Max_ID, 9220). While it is 0, RecordTriggerDelay_Max_Uncertain is also 0, and the RecordTriggerDelay setter clamps every positive delay down to 0. Deserialize already falls back to 10000 when the value is missing, so only the window before deserialization is affected. That makes the behaviour depend on whether loading has happened yet.

The simplest fix is to initialise the field to 10000, the same fallback Deserialize uses. RecordTriggerDelay_Max_Uncertain then comes out at 15000 before loading, as the updated doc comment says. I prefer this over special-casing 0 inside the RecordTriggerDelay clamp, because that would hide the real default and treat a deliberate zero maximum the same as an unset one. An explicitly set or deserialized value still overrides the initialiser, so nothing else needs to change. I should still check the 15000 figure against how RecordTriggerDelay_Max_Uncertain actually derives its value.

A test should create the object, set a positive delay below the limit without deserializing, and expect it to be kept rather than clamped to 0. It should also check that RecordTriggerDelay_Max_Uncertain reports 15000 at that point.